The COM interface for this iProfessionalLibrary component exposes only its methods, ending with SetOPCItemOffset. The control's ordinary properties cannot be reached through it: Enabled, RotationAngle, AutoSize, BorderStyle, BackGroundColor, UpdateFrameRate, ComponentHandle, CachedDrawing, Visible, Width, Height, Stretched, Picture, OptionSaveAllProperties and AutoFrameRate. .NET callers have to fall back to late binding or cannot configure the control from code at all. Every one of these properties should be usable with the right type and access. ComponentHandle should be read-only, and the rest should be read/write.

Right now the interface declares only methods, and the last of them is SetOPCItemOffset with DispId 4135. Each method carries an InternalCall MethodImpl. The underlying control has a set of properties in its type library, but none of them are declared on the managed interface. Code that holds the interface cannot read or set things like the rotation angle, the picture or the frame rate without going through IDispatch by hand. Sibling interfaces in the same library are getting their property sets filled in at the same time. This one is an outlier only in which properties it has, not in what is wrong.

I will add the properties as interface properties with explicit DispIds. That way dispatch goes to the same member IDs the control defines. Enabled uses -514, which is probably the standard stock ID for Enabled, and the other sibling interfaces use it too. The component-specific properties use their own IDs. RotationAngle through BackGroundColor are 1 to 4, UpdateFrameRate and ComponentHandle are 10 and 11, CachedDrawing through Stretched are 15 to 19, Picture is 26, and OptionSaveAllProperties and AutoFrameRate are 4205 and 4206. I am not renumbering anything. The IDs have to match what the control reports, and the numbering clearly differs between components: the picture-style sibling puts AutoSize at 11, while this one has it at 2. Copying IDs from a neighbour would be wrong.

Each accessor gets MethodImpl InternalCall with MethodCodeType.Runtime, which matches how the sibling interfaces mark their members. I am declaring real properties instead of Get/Set method pairs because callers expect property syntax and the coclass wrapper needs to match. A late-bound helper is the other route the code hints at. It would lose static typing for the enum and picture types, so I rule it out.

The types need care. BackGroundColor is a uint, so the color word keeps its full 32-bit range instead of sign-wrapping. BorderStyle uses the library's TxiBevelStyle enum. Picture is stdole.IPictureDisp, so the project's stdole reference has to stay in place. ComponentHandle is get-only, because the handle is owned by the control and setting it makes no sense. Everything else gets both accessors. If this interface is laid out as a vtable and not pure dispatch, declaration order would matter. I should check the interface's ComInterfaceType and keep the order consistent with the type library just in case.

Other code has to change in step. The class that implements this interface needs matching public virtual extern properties, with the same DispIds and the same get/set shape. Otherwise the class will not compile against the interface. The class's properties use plain InternalCall, without the Runtime code type, and that is consistent with how it declares its existing methods. I should also check whether any event or source interface, or any wrapper that forwards calls, assumes the old member set.

A test should use reflection on the interface and the class. It should check that each new property exists with the expected DispId and CLR type: bool for Enabled, double for RotationAngle, uint for BackGroundColor, TxiBevelStyle for BorderStyle, and IPictureDisp for Picture. It should confirm that ComponentHandle has no setter and that every other property has one. It should also check that no DispId is duplicated within the interface. If a registered control is available, a round-trip test that sets and reads back Width, Height and RotationAngle would show that the IDs dispatch to the right members.